In the toolbar-building code, the list holding the pen, highlighter and optional text tool buttons has the generic name `buttons`. The same method also builds other button collections, such as the shape buttons and the combined mini-toolbar side menu. That makes it hard to see which list feeds the pen type slide menu and which lists are joined for the compact layout. I want the variable named for what it holds, so the code reads clearly and is harder to misuse later. Behaviour must stay exactly the same.

The method builds the pen menu's contents by running ListModule.Choose with a ButtonListFilter over an array of the optional pen, highlighter and text buttons. It keeps only the Some entries, in that order. The result is stored in a local called `buttons`. It is used twice. In the full toolbar branch it is passed to the SlideMenu built with MenuButtons.PenTypeButton. In the mini toolbar branch it is joined with shapeButtons to form sidemenuitems. Next to shapeButtons and sidemenuitems, the plain name `buttons` reads as if it might mean every toolbar button, and nothing in it says "pen types".

I'll rename it to penTypeButtons. That matches MenuButtons.PenTypeButton and the penTypeMenu it ends up in. It also sits naturally beside shapeButtons when the two are joined. A comment or a wrapper type could explain the list, but renaming alone is the smallest change and removes the confusion where the list is used. Nothing else about the list changes: the Choose call, its filter, the element order and the case where enableTextTool is false and the text button is dropped all stay as they are.

Every use must be updated: the declaration, the SlideMenu argument and the Concat call. I'll search the whole method for any other `buttons` reference so none is left pointing at an undefined or outer-scope name. The compiler should catch a missed one. Because behaviour is meant to be unchanged, no new test is strictly needed. Any existing test of the pen menu order (pen, highlighter, then optional text) and of the mini toolbar's pen-types-then-shapes order should still pass.